The custom menu item's paint routine keeps its drawing surface in a local called `graphics2`. The name has a stray numeric suffix, there is no first graphics variable it is distinguished from, and it reads like a leftover. Anyone maintaining the hover and normal drawing branches has to wonder whether a second surface is involved. The local should get a plain, descriptive name so the method is easier to read. What the menu draws — background, label, icon glyph colours and separator line — must stay exactly the same.

The `OnPaint` override of `cToolStripMenuItem` fills the content rectangle with `oColorNormal`, calls `base.OnPaint(e)`, and then copies `e.Graphics` into a local named `graphics2`. From then on it mixes the two. Some calls go straight through `e.Graphics`, such as the `FillRectangle` calls for the hover and normal backgrounds. Most go through the local: the separator `DrawLine` when there is no `Image` and `bIsDrawLine` is set, the label `DrawString` at left plus 35, and the glyph `DrawString` at left plus 3 in green, gray or hot pink depending on `Text`.

The problem is only the name. `graphics2` suggests a second graphics object, but there is just one, and it is the same instance as `e.Graphics`. The suffix carries no meaning, and a reader scanning the long `if`/`else if` chain in the hover branch has to stop and confirm that nothing else is being drawn to. I want the local called `graphics`. That is the obvious name, and it matches what it holds.

I could also drop the local entirely and write `e.Graphics` everywhere, since the method already uses that form for the fills. But that touches the same lines and makes each already long `DrawString` call longer. It also mixes a naming cleanup with a change in how the surface is reached. Renaming the local keeps the change to a single identifier, and I can review it by checking that each replaced token was `graphics2` and nothing else. I am not restructuring the branch chain or the string comparisons as part of this. The rename does not alter what any comparison evaluates to, and any change to that logic would need its own look.

The rename has to reach every use inside the method: the first separator line, the hover label, every glyph branch in the hover chain including the final `else`, the hover separator line, and in the non-hover branch the two label draws under the "Ace Market" check and the three glyph draws. If I miss one, the compiler will point it out, because `graphics2` will no longer exist. I also need to confirm that nothing else in that scope is already named `graphics`, such as a field, parameter or other local. Otherwise the new declaration would either fail or quietly shadow something. I will check the class for a member with that name, since a local would hide it within the method without any error. The draw after the last `if (bIsDrawLine)` in the non-hover branch needs a quick look too, to make sure it compiles against the new name.

Nothing outside this method should depend on the name, because it is a local. No other file needs to change, and the class's public surface is untouched. Argument order, brushes, fonts from `GetFontFamiliy()`, and the pixel offsets all stay as they are.

For verification, the method has to compile with no reference to `graphics2` left. The menu should then render the same as before. That means an item with `Text` equal to "*Ace Enable" still shows a green glyph and "*Hide Icon" a gray one, other items still show hot pink, labels still sit at the same offsets in both hover and normal states, and the bottom separator still appears when `bIsDrawLine` is true. A visual check or screenshot comparison of the hover and non-hover states is the practical way to confirm this.